The test suites hard-code a 5000 ms wait on every Start, Stop, Power, move and Halt command against the simulated runtime. On slower or busier machines that limit can be too short and tests fail spuriously. The patience should be set in one shared place so it can be tuned once for every test.

Across several test projects the same literal 5000 is passed as the first argument to `WaitAsync(..., false)` after `Start()`, `Stop()`, `Power(true, true, true)`, `MoveAbsolute`, `MoveVelocity` and `Halt`. In this file it appears for the subsystem start and for powering each axis before the circular move on the group. Because the number is repeated everywhere, raising it for a slow build agent means touching every call, and the copies can drift apart. `RuntimeMachine` already serves as the shared test helper (`WaitUntil` lives there), so a `PatienceMilliseconds` value on it is the natural single place to keep this.

I replace each 5000 with `RuntimeMachine.PatienceMilliseconds` and leave the `false` flag alone. The deliberately short waits stay as literals, such as `move.WaitAsync(50, true)`, which has to time out to check `errTimeout`. Folding that one into the shared value would break the test. The other test files with the same pattern change in the same way. No new test is needed, because the existing tests already cover the behaviour and should pass as they do now.